When a player signs in and a farm already exists on the server, a prompt offers to use the server farm instead of the local one. Choosing Yes should replace the local farm completely with the server's. Today the server data is loaded on top of a farm that has already loaded, so local progress can leak into the result: level, buildings (including one still under construction), feed stocks and orders. After Yes, the farm should match the server save exactly, and that save should become the local save file. Choosing No should leave the local farm untouched.

In SaveSystem, the code that applies a save document makes sure a root "save" element exists, clears hasLoaded and runs the loaders over the document. That works for a fresh scene. But when the sign-in prompt is accepted, the scene has already loaded a farm, so the loaders add to existing state instead of replacing it. A construction site, a higher level or extra stock from the local farm can survive into what should be the server farm. Clearing every manager by hand before loading would mean touching each loader and keeping them in step. A more reliable approach is to check hasLoaded. If it is set, I write the incoming document over the save file at SaveFilePath() and reload the current level, so the normal startup path loads it into a clean scene.

There are edge cases. The server document may have no tutorial stage (the "tM" element). After a reload, that would probably put a returning player back into the tutorial, so when it is missing I let TutorialManager write its current stage into the document before saving. Reloading the scene does not reset static fields. CameraMover's static isCameraMoving could carry a stale true into the new scene, so CameraMover should clear it in Awake. Other singletons and statics probably need the same check.

The test should build a local farm that clearly differs from the server's. I raise it to level 3 and place a CowHouse so a BuildingConstruction clone exists, and I read the current coins instead of assuming 500. Choosing No must keep those coins and the site. Choosing Yes must give 750 coins and level 1, the CowFeed amount and job count recorded from the server farm, no construction site, and a save.xml in the local folder that contains the server's lVl value.